When I paste or import an itemizado, the preview does not show the budget quantities. On confirmation the accepted rows lose them, so the imported budget appears to have no quantities. The preview should show the budgeted quantity for each row and carry it through to the accepted rows. Any measured quantity on a row should stay as it was.

The ItemizadoImportPreviewRow constructor fills its editable Cantidad from source.Cantidad. When it builds the accepted row, it writes that value back into Cantidad. The importer, though, puts the budget figure in CantidadOriginal, and Cantidad is the measured quantity. So the preview reads the wrong field, and the accepted row never receives CantidadOriginal. I could rename the preview property or add a second editable field. It is simpler to keep the preview's Cantidad as the user-facing "quantity" column but source it from CantidadOriginal, and I'll add a comment saying so.

When converting back, the edited preview value goes into CantidadOriginal, and Cantidad passes through untouched from _source.Cantidad. That keeps any measured figure the source already had. Title rows flow through the same path. Other places that read the preview's Cantidad, such as validation in Revalidate, probably still work because the meaning stays "the quantity the user sees", but that needs a look. A test should paste a headed block with a decimal quantity, run it through CreateValidatedPreviewRows and AcceptRows, and assert that CantidadOriginal survives.